When the food a dog is walking toward or eating disappears, the eat-food-on-the-floor state can throw a null reference, either in the periodic re-pathing or after it decides to stop eating. The dog should simply stop eating cleanly when its food is gone, grabbed by a player, or stored somewhere other than a pet module, without errors.

Right now the once-a-second re-path in DogStateEatFoodOnTheFloor checks only the timer, whether navMeshAgent is enabled, and AgentArrived before it reads dog.foodNearby.transform.position, so a destroyed or cleared food throws there. Further down, the stop condition calls FinishEating when foodNearby is null, grabbed, or stored somewhere that is not a ModulePets, but execution then falls through. It can reach the isEating branch and the SetDestination toward foodNearby, guarded only by navMeshAgent.enabled, which the existing comment itself admits runs even when foodNearby is null.

I'll add a foodNearby check to the timer condition and return straight after FinishEating, so nothing below it runs once the state has decided to stop. An early return is better than sprinkling null checks through the rest of the method, because after FinishEating none of that logic applies, even when the food still exists but was grabbed. I'll update the comment to match. A test should clear foodNearby mid-state and check that the dog finishes eating with no exception and no new destination set.